The status, value-type, fill-option and connection enums used by the snapshot and conversion providers have been tidied into one consistently named set. Status is now Ok, Error and Downloading, instead of a mix of OK/ERROR, Pending/PENDING and InProgress. String_Array is now Array. The "no fill" option is None, and a loaded kit reports Connected. This snapshot calculator still uses the old names, so it no longer builds against the shared library. It needs to use the new members and keep behaving exactly as before.

This calculator builds a chain expression with `ExpValue` arguments. The formulas argument is typed as `ExpressionValueType.String_Array`. It waits for a historic time record to reach `StatusCode.OK`, either straight away after setup or later in the `FieldsChanged` handler. It then registers each formula in `mySnapshotInfo` with an initial status of `StatusCode.Pending`. As values arrive, a node moves to `OK` with its result, or its status is set from an error value. A switch counts pending, error and ok nodes. Finally, `createReply`-style merging walks the `OK` nodes that have array results. The bar times string is split on '|', with empty entries removed, into a `String_Array` value. None of those member names exist in the reworked enums any more, which is the whole reason this file has to be touched.

The main job is to map each old name onto its new meaning, not just its new spelling. `OK` becomes `Ok` and `String_Array` becomes `Array`. `Pending` becomes `Downloading`, the member the other snapshot code now uses for "still waiting". Its sibling provider previously used `InProgress` for the same purpose, and the Avalanche utility used `PENDING`. `Error` already has the right name here, so the error case in the switch stays as it is.

I could ask for the old names to stay as obsolete aliases inside the enums. That would leave this file untouched, but I'd rather not. Aliases keep exactly the inconsistency the rename is meant to end. If `Pending` and `Downloading` shared a value, a switch that listed both as separate cases would probably stop compiling anyway because of duplicate case labels. Updating the consumer directly is cleaner.

The edge case to watch is status consistency inside this file. The initial node status, the `nPending` case in the switch, and any "all nodes finished" check must all use `Downloading`. If one site kept an older meaning, nodes would either never count as pending or never count as finished. Then the reply would fire too early or not at all. Likewise, both `OK` checks on the time record need updating, or a record that is already complete would never trigger `calculateSnapshot`. The other consumers also need a look, including the sibling snapshot provider, the conversion-unit provider, the Avalanche utility and any remaining files that use these enums. They need the same mapping, including `EFillOption.None` and `EConnectionStatus.Connected`, so the whole solution builds together.

A test should cover three behaviours. First, a time record that is already `Ok` produces a snapshot immediately, and one that becomes `Ok` later produces it through the field-change path. Second, a node starts as `Downloading`, is counted as pending, and moves to `Ok` or `Error` as values resolve, with the reply built only once nothing is still downloading. Third, a bar-times string with empty segments becomes an `Array` value containing only the non-empty entries.